The doc comment on the Activity_queue field covers lock-free use and which AddActivity overload feeds the queue. It does not say when the queue is created. Readers of this code need to know the queue is ready from type load on, before any thread touches it. The comment on the async AddActivity should also read cleanly.

Activity_queue is a protected static ConcurrentQueue<DTO_ActivityAudit> initialized inline with new. Its summary only says that threads can enqueue and dequeue without locks and that the plain-argument AddActivity overload adds to it. Someone reading beside UpdateActivityMetadataThread may wonder whether the queue has to be set up before the thread or an overload uses it, or whether it could be null. The inline initializer means it exists as soon as the type is loaded, and saying so in the comment answers that question without anyone having to trace startup. I am stating only what the initializer guarantees. I am not describing thread ordering, which would need checking elsewhere.

The summary on the async Task<int> AddActivity overload keeps its meaning: it writes the row, returns the id, and sits beside the void overload, with the argument list deciding which one is called. I am only rewrapping its lines. Neither edit touches behaviour, so there is nothing for a test to pin down.